The camera-scale toggle in EffectScreen no longer builds because it still writes ScriptObject's field-of-view, camera-size and scale fields by names the class does not have any more. Point it at the fields ScriptObject actually exposes so the project compiles again. Toggling must behave as it does now, including choosing the doubled scale for a field of view from 399 to 401.

Both branches of the toggle do the same thing. They flip cameraScale and ScriptGlobleDate.cameraToScale, store fov and cameraSize on ScriptObject, and set the scale to 2 when the stored fov is within 399 to 401 inclusive, otherwise 1. They use emFov, emCameraSize and emScale, which ScriptObject probably no longer declares. I will retarget them to moveSpeed, movePos and CamearMoveKind, which hold the same values. The odd spelling of CamearMoveKind is unclear, but it has to match the declaration exactly. The other fix would be to add emFov-style alias properties on ScriptObject. I am not doing that, because it leaves two names for one value. The sibling teaching scripts are being repointed to their renamed members the same way, so this keeps things consistent.

I will keep the logic exactly as it is: same inclusive bounds, and the same assignments in both branches. The duplication stays out of scope. Any other readers of the old ScriptObject names still need a search. A test should check that fov values of 399 and 401 give CamearMoveKind 2, that 398 and 402 give 1, that cameraSize lands in movePos, and that each call flips cameraToScale.